The goods detail form has three problems when moving around the grid. The SKU count row is filled in from a background thread that reads the focused column and writes rows of a bound table, which is only tolerated because DevExpress threading checks are switched off. The picture can show the wrong item when an earlier, slower download finishes last. The SKU count for a party also counts colours with positive values in any of the party's columns, not just stock. SKU counts should be written on the form's thread, the picture should always match the latest row, and counts should reflect stock only.

Right now `backWorkShowSKU_DoWork` calls `ShowSKU` straight on the worker thread. `ShowSKU` reads `advBandedGridView1.FocusedColumn`, takes the grid's `DataSource` and writes SKU values into rows of a table bound to a grid. The comment in `ShowSKU` says the Load handler disables DevExpress threading-problem detection, which would otherwise flag this. That is a cross-thread write into a bound table, and it can corrupt state or throw at random.

For the SKU path I'm going to marshal `ShowSKU` onto the UI thread with `Invoke` from inside `DoWork`. A cleaner split would compute the counts in `DoWork` and apply them in `RunWorkerCompleted`. But `ShowSKU` reads the focused column and the grid's data source at the start, so that split means restructuring the method, and the grid access would still have to happen on the UI thread. `Invoke` keeps the method intact and moves all of its grid and table access to the form's thread. The cost is that the worker does almost nothing on its own and blocks until the UI finishes. That is acceptable. Once this is in, the disabled threading detection in Load probably no longer needs to stay off for this path, and it is worth a look.

The picture problem comes from `BackgroupShowPicture` starting a fresh local `BackgroundWorker` on every row change. Each one's completion handler assigns `pictureEdit1.Image`, so whichever finishes last wins, even if it belongs to an older row. I'll keep the most recent worker in a field and have `backWorkShopPicture_RunWorkerCompleted` ignore any sender that isn't it. Cancellation would not really help, because the download inside `DoWork` would not stop. A reference check is simpler and enough. The field is assigned on the UI thread, and completion is raised there too when the worker is started from the UI, so the comparison does not race. Stale workers still run to completion, and their results are simply dropped.

For the SKU count, the loop goes over every column from `GetCustomerHorzColumns`. Field names look like `C+S1$StockQt`, so each party band has several columns, and every one of them got its own positive-value colour count. I'll skip any column whose part after `$` isn't `StockQt`. That does assume every customer column contains a `$`, so `Split('$')[1]` exists. `IsCustomerColumn` and `GenericCommon.SplitID(..., "$")` suggest it does, but it needs confirming. The count itself stays as it is: distinct `Goods_No`/`ColorID` pairs with a value above 0 for that goods number.

`gvDetailHorz_FocusedColumnChanged` dereferences `e.FocusedColumn` and would throw on a null `e`. Something probably invokes it directly with null to resync `gvOtherInfo` to the current column. So I'll treat a null `e` as "sync anyway" rather than skipping, and I still need to check the callers.

A test should pin down the threading guarantee. After the picture loads and an initial SKU value is checked, it should hook `ColumnChanged` on the SKU table, click a `C+S1$StockQt` cell, wait for writes and assert that every writing thread is the test's own thread, which is the form's. The existing assertion that a shop with stock in one colour gives 1 covers the stock-only count. A stale-picture test would need controlled download timing, and this test hook does not offer that.